In the multi-task worker component, calling CancelWorking does not reach the tasks that are already running. IsCanceled(taskId) keeps returning false for them, so a Working handler that polls its own task id never sees the request and never stops. The Completed event then reports Cancelled as false. Calling CancelWorking should mark every running task as canceled, so that handlers can stop and completion reports the cancellation correctly.

Today the base CancelWorking only raises a single flag and turns on SupportCancel. The multi-task subclass answers IsCanceled(taskId) from the per-task AsyncOperationObject in _dictionay, and it builds CompletedEventArgs from asyncOperationObject.IsCanceled. Nothing ties the base flag to those records. The only way a record's flag gets set is when a canceling handler sets it itself, so a CancelWorking call from outside is invisible to per-task polling.

My plan is to make the base CancelWorking virtual and override it in the subclass. The override keeps the base behaviour by calling base.CancelWorking() first. Then, under SyncObject, it sets IsCanceled on every record whose IsRunning is true. I could instead change IsCanceled(taskId) to also read the base flag. I don't want that, because the base flag is global and would probably stay up for tasks started later. Finished records should also keep their real outcome rather than flip to canceled. Taking the lock keeps the loop from racing with tasks being added to or removed from the dictionary. The comment next to CompletedEventArgs needs updating so it names both sources of the flag.

A test should start two tasks and call CancelWorking while they run. It should then check that IsCanceled(id) is true for both and that Completed reports Cancelled as true. It should also check that a task id that was never started still reads as not canceled, and that a task that had already completed does not change state.